Two request paths in the exchange agent, the token URL request and the SendRealTimeTokenbyProduct request, should forward the caller's query parameters to the authentication server exactly as the client sent them. Today they build the forwarded query from a precomputed `queryString` value, which may not match the incoming URL's query. Parameters the server relies on can then arrive altered, so requests can fail or behave unexpectedly.

In ProcessRequestAsync, both branches append the local `queryString` to the outbound path. The token branch appends it after `GetTokenUrlAsync(productFilter, false)` and a "&". The real-time branch places it between "SendRealTimeTokenbyProduct?" and "&product={productId}". I still need to check how `queryString` is built. Since the goal is to forward the client's own query, it is probably a processed or re-serialized form rather than the raw text. Instead of reworking how `queryString` is computed, which other code may depend on, I will read `context.Request.Url.Query` directly in these two places. I will strip its leading '?' with TrimStart('?') so it fits after the existing "&" or "?" separators. I should also check whether `queryString` is still used elsewhere once these two uses are gone.

One edge case: when the request has no query, Url.Query is empty. The token URL then ends in a bare "&", and the real-time path becomes "SendRealTimeTokenbyProduct?&product=…". The server probably tolerates that. A test should confirm that a request with encoded characters in its query reaches ProxyRequest and GetDataFromServerAsync with the same query text, and that the product parameter is still appended last.